The Speed Scan SMS view model is hard to read in a few places. The handler behind the "customise templates" command is named customerTemplates, although it has nothing to do with customers. The contact type for sent or scheduled SMS messages and for contact log entries is written as a bare 1, so a reader cannot tell that it means SMS. We want the names and values to say what they mean, matching how the rest of the Speed Scan code records the SMS contact preference. Behaviour should not change.

In the constructor, CustomiseTemplatesCommand is wired to a private method named customerTemplates. The method opens frmCustomiseSMSTemplates, so the name reads like a typo of "customise templates". Renaming it to CustomiseTemplates makes it match the command and the usual PascalCase method style. The method is private, so the only place that calls it should be that constructor line. I still want to check that nothing else in the class, such as a XAML binding through reflection, refers to the old name.

The SMS send path sets contactType = 1 in two places: on the SMSSchedule_Insert request for scheduled messages and on the contact log entry. The other Speed Scan view model is switching prefContact from 1 (commented as SMS) to (int)ContactPref.SMS. I'll use (int)Models.ContactPref.SMS in both places here so all the sites agree. This only holds if ContactPref.SMS is 1, which I need to confirm in the enum. Otherwise the stored contact type, and anything reading it, would change without anyone noticing. Keeping the int cast is the small option. Changing the request and log properties to the enum type would reach into the models and serialisation, which is more than this clean-up needs.

While I'm here, the template-selection block stores selectedTemplate.SMSText in a temporary variable only to pass it to Utility.replaceSMSVariables. I'll inline it. The result is the same, since the null check on selectedTemplate still guards the call. A test should check that scheduling and sending an SMS still records contact type 1 on the schedule request and on the log entry, and that the customise-templates command still opens the popup.